Two problems with the wire bond setup window. If it is opened again while already open, the values I just applied are thrown away and replaced with the saved ones, so the loop-rate estimate reports stale numbers. Also, after closing the window with OK and reopening it, closing it with the close box no longer logs a cancel. Both should behave consistently so that replayed command logs match.

Right now ViewWBSetup calls LoadWBSU on every call. That reloads the working values from WBSU.dat even when WBSUActive says the window is already up. The show and ProName handling is already skipped on a repeat call, but the reload is not. So if 3DBaseLoopHeightValue=700 and 3DApply are followed by 3DWBSU, the 700 is lost before 3DLREstimator reads it. I'll guard the load with the same WBSUActive check and move the comment so it covers that.

The close-box problem is probably Cancel3D. OK and Cancel seem to set it so the closing that follows does not log, and a closed window is only hidden. The flag therefore stays set when the window is shown again. I'll clear it in a VisibleChanged handler whenever the window becomes visible. Doing it there rather than in ViewWBSetup probably also covers any other path that shows the form, though I still need to check for such paths.

The library test should replace the bare 3DCancel with this sequence:
- set 700, apply, reopen, run the estimator;
- match "Base Loop Height: +700.000" in two_LR.doc;
- then OK, reopen, Close;
- assert that the last logged 3D command is 3DCancel.